The module-ordering and MankaID/PU-ID numbering helper reaches into the UI user-controls namespace just to get the enum that names a module's neighbour ports. Logic code should not depend on a view layer, and that dependency gets in the way of the wider effort to untangle namespaces. The generic names port_0, port_1 and port_2 also hide what each port is: the in side, the out side and the T branch. The helper should use the project's in/out/T port naming and drop the UI dependency. Ordering and numbering results must stay exactly as they are.

The helper walks AP module chains by indexing each module's Neighbors array with a cast enum value. It uses NeighborPortID.port_0 for the chain towards the master's in side, port_1 for the outward chain, and port_2 for a branch hanging off a module. The same three lookups run through several places: the search for a special module that gets moved before its port-1 neighbour, CalculateInPortMankaIds, the outward port-1 walk that collects T-port modules, the master's port-2 handling, and the two koka-address routines. The only reason this file imports AP_Tool.UserControls is probably to reach NeighborPortID, so logic code depends on a namespace meant for controls.

The fix is to index Neighbors with the port enum that names the ports by role. APPort.IN replaces port_0, APPort.OUT replaces port_1, and APPort.T replaces port_2. The comments already describe port 2 as the branch or T side and port 1 as the outward chain, so this mapping follows the existing meaning. With no other reference left, the UserControls using can go. I could instead move NeighborPortID out of UserControls and keep its names, but that keeps the opaque numbering and leaves two enums for one concept. Other files are also being tidied the same way, for example LogLevel moving out of ObjectModels. It makes sense to bring this helper onto the shared naming at the same time.

The main risk is the integer values. Every lookup casts the enum to int and uses it as an array index, so APPort.IN, OUT and T must equal 0, 1 and 2, like the old members did. I still need to check APPort's declaration to confirm this; a different order or explicit values would quietly rewire every walk. I also need to confirm that the Neighbors arrays are filled using the same convention. If the code that fills them still uses NeighborPortID or raw numbers, the values have to match there too.

Behaviour otherwise stays the same. The catch in the special-module loop still treats a short Neighbors array as "no special module". The IndexOf/Insert path still throws when no module matches the OUT neighbour, and the outer catch still turns that into a null result. The stretch where a virtual module gets a counter value and not 0 keeps that quirk as well. I'm only changing how the ports are named, not the traversal, so these paths keep their current results.

Beyond this file, I need to look for other users of NeighborPortID across the project, in the views, serialization and topology import. Either they move to APPort too, or the old enum stays until nothing references it. Removing it while a view still uses it would break the build. I also need to check that nothing else in this file relied on the UserControls import; a leftover type from that namespace would show up at compile time.

A test should build a small topology: a master, a chain on the IN side with one module carrying a T branch, and an OUT chain with a T branch of its own. It should then check the ordered module list, the MankaID, PU0ID and PU1ID values, and the koka address against values recorded from the current code. A direct check that (int)APPort.IN, OUT and T are 0, 1 and 2 would catch a later reordering of the enum straight away.